The PvP sim mode manager's calls into the ship collection, asteroid generator, player selection and ship initialisation use argument names and flags that no longer match what those methods now take. Starting ships, mid-game ships and the selection of a player's own ships should set up exactly as before. Each call should ask for the same behaviour under the method's current parameters, so the mode builds again and its setup reads truthfully about what each flag does.

Right now this manager adds starting ships and later-spawned ships with Sim.Ships.Add(ship, wake: true, resumeMotion: true). It fills each ship with InitializeToMax(zeroVelocity: true, initCrew: true), generates asteroids with a bool named generateBgResources placed before the centre vector, and selects the player's ships with SelectShip(item, addToSelection: false). These are named arguments, so they break or mislead once the target methods rename or merge their parameters. That looks like what the surrounding rework does.

My plan is to keep every call and its intent, and only restate the flags under the new parameter names. For adding ships, the wake and resume pair becomes a single giveDefaultCommand: true, which I take to cover a freshly spawned ship starting active with its default orders. For initialisation, InitializeToMax gets fillResources: true and teleportCrew: true. The asteroid generator's flag becomes loadInstantly: true in the same position, since a match start wants everything present at once. For selection, I drop the explicit addToSelection: false and call SelectShip(item), assuming replacing the selection is now the default. That assumption and the exact meaning of the merged Add flag both need a look at the new signatures before I rely on them. I'm keeping each argument in its current position rather than switching to positional bools, because the positional arguments that follow the generator's flag have to line up.

The loop that picks the first ship without adding to the selection depends on SelectShip's default. If that default turned out to be additive, every ship after the first would pile up. Other mode managers probably make the same calls and will need the same update. A test should start a PvP match and check the following: all ships are present and awake with their default command, resources and crew are full, asteroids exist at start, and only the intended ship ends up selected.